Several integration tests for the SCADA session exercise calls that the application does not use. The real-time event test reads a single station's event pointer. The file upload test sends an in-memory stream under a fixed name. The power management test reads time slots through a per-group acquire call. The application's tabs use the array-based real-time event call, upload a chosen file by path, and read time slots through the remote-com getter. The tests should go through those same paths, so that a regression in the code users actually hit makes a test fail.

Today the event-block test gets its real-time pointer from `AcquireEventRtAsync(2)`, which takes one station id and returns one value. The upload test builds a `MemoryStream`, passes its length and the literal name "cfg.txt" to `UpdloadFileAsync`, and checks `/data/cfg.txt` on the fake server. The schedule test reads slots with `AcquirePowerMgmtTimeSlotsAsync(1)` before creating a slot, after creating it, and after deleting it. All of these probably work, but they are not the overloads the UI calls. So the collection-based and path-based code could break while the suite stays green.

For real-time events I call `AcquireEventsRtAsync(new byte[] { 2 })` and wrap it in `Assert.Single`. That keeps the rest of the loop unchanged, because it still receives one pointer. It also pins that asking for one station yields exactly one result. For time slots I switch all three reads to `GetRemoteComPowerMgmtTimeSlotsAsync(new byte[] { 1 })`. The empty, single and empty-again sequence stays the same, and so do the field checks on weekday, setpoint, user name and times. It is worth confirming that this getter filters by group the same way. Otherwise the first `Assert.Empty` could pick up other data.

The upload is the larger change. The path overload takes the file name from the path, so I can't keep "cfg.txt". Instead I write the ten bytes to a file from `Path.GetTempFileName()`. I call `UpdloadFileAsync(path, "\\data\\", 4)` with the same block size of 4, which still forces several blocks for ten bytes. Then I look up `"/data/" + Path.GetFileName(path)` on the server. This checks that the remote name comes from the local file name, and that the backslash directory maps to the server's forward-slash key. I delete the temp file afterwards. A try/finally would also remove it when the assertion fails. I'll decide whether that matters for a file this small.

No production code needs to change. These overloads already exist on the session, and only the test file moves onto them. What the tests should pin down is that the array-based real-time event call returns one entry per requested id. The path upload should arrive byte for byte under the file's own name. Reads through the remote-com getter should show creation and deletion of a slot as seen by the tab.